The BOM dialog still takes its "cannot order" information message from the old PRM resource set, which is being retired. The message should come from the localization manager like the rest of the dialogs, so it is translated consistently and the old resource dependency can go away.

Right now the order handler guards with `vm.CanOrder() || vm.IsAllBom`. When that fails, it shows `PRM.Message.dlg_bom_ErrorCanOrderNot` through the `PRM` alias to `Renrano.Resources.Messages`, then returns before `vm.WebStartOrderPage()`. That is the only use of `PRM` here. The other BOM-related dialogs are being moved to `LM` keys, and the matching key for this text is `LM.Message._Bom__CheckedNoBom`. So I swap the message source to `LM.GetResource(LM.Message._Bom__CheckedNoBom)` and drop the `PRM` using.

One sibling file calls `Renrano_.Message(...)` for the same key, and that same file uses `LM.GetResource` for a different message. I go with `LM.GetResource`, which needs no extra using here, and leave both forms as they are. The guard condition, caption type and OK button stay the same.

I still need to check that `LM` resolves in this file's namespace and that the key has text in every locale. A test should pin down that an order attempt with nothing orderable shows the new localized text and does not open the web page.